This utility file in Selrivik.Utility doesn't compile. It imports namespaces that don't exist in the project: Selrivik.DataBase, Selrivik.Views, Selrivik.Controller and Selrivik.Bundles. It also uses an unqualified Row that could bind to more than one type. The project needs to build cleanly again without any change in behaviour.

The file imports Selrivik.DataBase, Selrivik.Views, Selrivik.Controller and Selrivik.Bundles, and those namespaces probably don't exist anywhere in the project. That matches the pattern in the other files, where stale usings such as Selrivik.GUI and Selrivik.Utility.Json are being dropped. A using for a missing namespace is a hard compile error, so I'm deleting those four. I could add stub namespaces to satisfy them, but that would only hide the dead references. The file also imports both DocumentFormat.OpenXml.Spreadsheet and DocumentFormat.OpenXml.Drawing.Charts, and Row is probably ambiguous between them or with other imported types.

For Row, I'll add an alias to DocumentFormat.OpenXml.Spreadsheet.Row, the same way the file already aliases Application. That pins the spreadsheet meaning without touching every use site, and it mirrors the Scheda, Permesso and Prodotto aliases elsewhere. I still need to check whether any other name here, such as Cell or Color, collides as well. The test is simply that the file compiles and the spreadsheet export produces the same output as before.